Detector and device keys such as "Ct", "BaseUnit" and "Survey" are written as string literals in several places, including the Excel export and the instrument communication code. A typo or a later rename could quietly break matching, for example the dose-length-product rescaling in the export. These keys should come from one shared source in the SDK so every consumer agrees on them.

In the Excel export, when a measurement is written as a row, the code checks whether `measurement.DetectorKey.StartsWith("Ct")`. If it does, the value and the unit go through `PrefixForDoseLengthProduct.ChangePrefixForDoseLengthProduct`, so 2500 becomes 2.5 with unit "Gycm". Any other key passes the value and unit through unchanged. The instrument communication code writes "BaseUnit" and matches "Survey" with its own literals. None of these strings are tied together, so a misspelling compiles without complaint and silently turns off the DLP rescaling. I'll reference the SDK's `DeviceConstants` (`KeyCt`, `KeyBaseUnit`, `KeySurvey`) and add `using X2Sdk.Constants` where it is needed. I prefer this to a local constant in each file because the point is one shared definition.

Behaviour must stay identical. That holds only if `KeyCt` is exactly "Ct" and the other constants equal their literals. The prefix match with `StartsWith` still applies, so keys that begin with "Ct" keep being rescaled. Both the number column and the unit column in `UnitsInColumns` mode must use the same check. A test should pin down that a "Ct" measurement of 2500 exports as 2.5 "Gycm", and that a non-Ct key is left as is.